Two NSX policy model objects whose extra, undeclared JSON properties hold the same values are still not reported as equal. Equals compares the extension data by reference, so value equality works only when no extras are present. Equal objects should compare equal and hash identically.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash of a dictionary. A comment says reading AdditionalProperties can trigger a one-time conversion and caching of the extension data, so each instance likely builds its own collection. That means two deserialized objects with identical extras never compare equal, and their hashes differ. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both use Newtonsoft's structural semantics, so Equals and GetHashCode stay consistent with each other. I prefer that to hand-writing a dictionary comparison whose value types I would have to reason about.

The null guard on AdditionalProperties stays as it is in GetHashCode. Whether `EqualityComparer.GetHashCode` handles a null token still needs checking. The same pattern probably repeats across many generated model classes, so each needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hashes match. It should also assert that a differing extra value makes Equals false.